The XML serialization of unit protocol messages writes the TimeStamp attribute in the current culture's default date format and parses it back the same way. XML written on one machine may fail to parse on a machine with different regional settings, or may parse to the wrong date, for example with day and month swapped. The timestamp text needs one fixed format that reads back the same on any machine, whatever its culture settings.

Right now WriteXml calls TimeStamp.ToString() and ReadXml calls DateTime.Parse on the attribute, both with no format provider. Both follow the thread's current culture. The round trip only works when writer and reader share culture settings, and the existing comments even say so. The cause is the implicit culture, not the DateTime API itself. The simplest fix that keeps the same calls is to pass CultureInfo.InvariantCulture on both sides, which needs a using for System.Globalization. I could switch to a round-trip "o" format or XmlConvert instead, but that would change the textual shape more than needed. The invariant overloads keep the code close to what it is and make the format culture-independent.

The same pattern recurs across the v5, v57 and v6 message classes. The v6 position field also formats Latitude, Longitude and Distance doubles with the current culture, where a comma decimal separator would break parsing, so those move to the invariant culture too. Other files probably repeat the pattern and still need a look. One edge case is XML already stored in a non-invariant culture format, which may no longer parse and is worth checking for. A test should set a culture such as de-DE or en-GB on the thread, write a message, switch to another culture, read it back, and check that the timestamp and coordinates come back equal.